When a banana ball lands while facing back, with its Z tilt outside the angled bands, it does not bounce up. A front-facing banana in the same position does. A back-facing banana should bounce up the same way so that a ball's orientation does not decide whether it gets stuck on the ground.

In Banana's landing code, the back-facing branch (yRotation between 90 and 270) only handles the Z tilt bands, such as 20–70 and 200–250. In those bands it sets the sign of vx from velocityAbsolute and negates vy. Any zRotation between the bands matches no case, so m_vVelocity stays as it was and vy is never reversed. The existing comment admits this: it says that branch "never reverses vy". The front-facing branch keeps vx and reverses vy in that case, so back-facing bananas are the only ones that sink instead of bouncing.

My fix is a final else in the back-facing chain that keeps m_vVelocity.x and negates m_vVelocity.y, matching the front-facing branch, and I'll update the comment to say so. I won't restructure the band checks. The test stops m_oCBRotate so the pose stays fixed, then sets the child rotation to Euler(0,180,0), which is back-facing with zero tilt and so outside every band. It steps frames until vy turns positive and asserts that it does.